Several value-conversion paths are cluttered with casts that look redundant: widening casts to long, boxing to object before Convert calls, and re-casts of pointer values to IntPtr or UIntPtr. The goal is to drop this noise so the conversions read clearly, with every conversion producing exactly the same results as today.

LongVariant's conversion switch casts the Bool, Byte, Short and Integer sources to long before calling SetValue. Byte, short and int all widen to long implicitly, and Convert.ToByte returns a byte, so those casts add nothing as long as SetValue has only a long overload. I need to confirm that first, because a byte, short or int overload would silently change which method runs. I am leaving the BoxedByte cast alone for now because what GetValue returns there is unclear. The same cleanup applies in ByteValue and UnsignedLongValue, with two risks.

Dropping the (object) before Convert.ToByte and Convert.ToUInt64 can switch the chosen Convert overload depending on DateValue's type, so I need to check that the result or exception stays the same. Dropping the (IntPtr) and (UIntPtr) casts is only correct if IntPtrBox and UIntPtrBox GetValue already return those types; otherwise the int or uint cast becomes an unbox and would throw. Tests should pin each source kind's converted value, plus the Date failure path and the IntPtr narrowing and overflow behaviour.